The CALCnet client has two reliability problems. When a packet header comes off the wire in more than one piece, GetData reads whatever arrived and treats the missing header bytes as zeros, so the packet is parsed wrongly. Reconnecting an already-connected client is also not dependable, and Connect gives the caller no sign of whether the join and calculator ID announcement actually went out. GetData should always read the full header, and callers should be able to tell whether Connect succeeded.

Today GetData makes a single Gcn.Receive call for the 3-byte header with SocketFlags.Partial and ignores the count it returns. A header split across TCP segments therefore leaves zeros in the trailing bytes. I will loop until all 3 bytes are in, advancing the offset by what each call returns. A return of 0 means the peer has closed, so I return null there. That matches the existing catch path and the test that expects null once the hub is disposed. The test should pin down the split case: a loopback listener with NoDelay sends one byte, sleeps 200 ms, then sends the remaining bytes. GetData must still yield a Broadcast packet with payload 0x68 0x69. The body read after the header probably needs the same kind of loop, and I should check it.

In Connect, when Gcn.Connected is true, the code calls Gcn.Disconnect(true) and then connects the same socket again. That relies on the socket being reusable, and I don't want to depend on that. Instead I will close the socket and create a fresh InterNetwork stream socket before connecting, which means Gcn must be assignable and the class summary has to say so. Connect currently discards the bool that SendPacket returns. I will return the join send && the CalcPacket send. The short-circuit keeps the join ahead of the ID announcement and skips the ID send when the join fails. Callers that ignore the result still compile.